The test helpers in the presentation tests, the fake view runner and the `Fake` proxy, do not follow the coding style used across the rest of the codebase. They use expression-bodied methods and declare an `out` variable inline inside a condition. The other test files are being brought into line at the same time. I want these helpers written in the house style so the test project reads consistently and reviewers are not distracted by mixed conventions. Behaviour must stay exactly the same.

Right now `Run` just enqueues the action into `mActions`, and `Fake` has four one-liners: `Of<T>` wraps `DispatchProxy.Create<T, Fake>()`, `Of(object)` casts, `Has` checks `Values.ContainsKey`, and `Raise` looks up a delegate and calls `DynamicInvoke` on it if one is there. All of them are expression-bodied. `Invoke` works out the member name after the first underscore. It combines or removes delegates for `add_` and `remove_`, stores the value for `set_`, returns a stored value for `get_`, and otherwise records the call in `Calls`. The `get_` branch declares `lValue` inline through `out var` inside the `else if` condition.

I'm rewriting each expression-bodied member as a block body with an explicit `return` wherever there is a result. `Raise` stays a void statement that keeps its null-conditional call. For `Invoke`, I declare `object lValue;` once before the `if` chain and pass it with plain `out`. That keeps the names `l`-prefixed and matches how the other test files now pre-declare `out` targets, for example `lBytes` before `Serialize`. The declaration has to go before the chain, not inside the branch, because the `TryGetValue` call sits in the condition. Its scope widens to the whole method, but nothing else uses that name, so there is no clash.

None of the logic changes. `lValue` is only read when `TryGetValue` returned true, so definite assignment still holds and it compiles without an initializer. I'm not adding new tests. The existing presentation tests that drive views through `Fake` should pass unchanged, and that is what shows event wiring, property get and set, and call recording still behave the same.